When a 4:3 clip sits at scale 1 on a 16:9 timeline, the frame server's compositor treats it as covering the whole 1920x1080 canvas. It then skips the track underneath, even though that track should show through the pillarbox bars on either side. The preview already fits the media and leaves those bars open. The exported or served frames should match it: a clip whose fitted image does not fill the canvas must not hide the layers below it.

Right now BuildSegments in UnifiedFrameServer sets a segment's ScaleX/ScaleY straight from the clip's scale. The compositor reads a segment's scale as its share of the canvas. So a 240x180 source at scale 1 claims the full 1920x1080, and LayerOcclusion.Classify calls it opaque and lets the track below be culled. The aspect fit that the preview applies never reaches the segment. I plan to probe the raw file's dimensions, compute the fitted size with StackBlender.ComputeFittedSize against the canvas, and multiply the scale by fitW/canvasWidth and fitH/canvasHeight, guarding the divisor with Math.Max(1, …). If the probe fails, its width and height are probably zero. I still need to check how ComputeFittedSize handles that.

Changing the segment's scale has a knock-on effect. The per-cycle rebuild of entries from ClipMotionEvaluator multiplies the evaluated scale by the ratio of the entry's scale to the clip's own scale. DrawTransformed fits the frame itself, so that path would apply the fit twice. There I divide the fit back out, multiplying by safeWidth/fitW and safeHeight/fitH computed from the frame's own size. I prefer putting the fit into the segment over special-casing occlusion, because the compositor and the preview then agree on what scale means.

For tests, the existing off-canvas case stays, and its segment-building and Classify lines move into a FrameServerCover helper. A new case builds a 240x180 red clip at scale 1 and expects Kind.Transparent, so the pillarboxed clip never counts as full cover.